The field that records whether OPC updates are stopped is misspelled as OPC_isSotopedUpdate. It is read in the timer handlers, in serial data reception and in Start/Stop, and the UI tests look it up by that name. The misspelling makes the field hard to search for and easy to type wrong. It should be spelled correctly everywhere it is used, with no change in behaviour.

Today the stop flag is declared as OPC_isSotopedUpdate. Several places read it. The status timer returns early when the flag or isSimulationMode is set. The tick body skips status requests and the tray-state work when the flag is set. serialPort_DataReceived also returns early on it. OPC_Start clears the flag and OPC_Stop sets it. Both also swap which of GUI_Button_Start and GUI_Button_Pause is visible. The logic is correct; only the name is wrong. I'll rename it to OPC_isStoppedUpdate in the declaration and at every use. I'm choosing a pure rename over also rewording or redesigning the flag, because the goal is to change no behaviour. The Italian comment on the declaration stays as it is.

The part the compiler won't catch is the tests. They read the field by reflection through MainWindow.Get<bool> with the string "OPC_isSotopedUpdate". If I miss one of those strings, the build still succeeds, but the lookup probably fails when the test runs. So both the IsStopped helper and the start/pause assertion need the new string. A project-wide text search for "Sotoped" is the real check that nothing is left, including strings, comments and any designer or resource files. The existing start/pause tests then pin down the behaviour: the flag and the button and menu visibility change together.